Several seat and skill display methods carry throwaway temporaries whose only job is to hand a value straight on. An `id` copy of `SkId` is one, and a `Predicate<int>` that wraps `CheckSeatIDIsLeft` is another. They add noise and make the methods harder to read. The wanted result is the same code with these temporaries gone and the behaviour left exactly as it is today.

In `UpdateSkillChooseSeats` and `UpdateSkillChooseSeatsSoft`, the code copies `SkId` into a local `id` and uses it only once, to look up `ConfTableRoleSkill.Get(id).skillCanChooseFrame`. In the buff/identity icon loop, it binds `IxsaRa.Singleton<TablePlayerMod>.Inst.CheckSeatIDIsLeft` to a `Predicate<int>` named `func` and calls it once with `seatID`. None of these locals is reassigned or reused, so I can drop them. I pass `SkId` directly, and I call `CheckSeatIDIsLeft(seatID)` directly on the instance. Calling the method directly also avoids building a delegate on every pass through the loop.

I'm leaving `validSeats = seats` alone for now. It is the same kind of alias, but it is used many times further down, so removing it would touch more lines than this tidy-up needs. The main thing to check is evaluation order. With the delegate, `.Inst` was read before the call. With the direct call it is still read once, just before the call, so singleton creation timing doesn't change. The same cleanup goes into the other files, where one-shot tip and phase-text locals get inlined into `SetTips` and into the `m_newPhaseShowText` assignment. No new tests are needed. Existing behaviour should stay the same: the same frame prefab name is logged, and the left/right icon placement per seat is unchanged.